The download task states have names that don't match what they mean, and it keeps causing confusion. The "Paused" state is really used while the user decides what to do with a finished download whose target file already exists. "Completed" is what a user-stopped task ends up in. "Cancelled" marks a download that actually finished. The per-task "paused" flag really means the task is held back for later. Please give the states and the flag names that match their meaning. Stored tasks must still load with the same state, and behaviour and status text must not change.

Today TaskState is a byte enum ordered Stopped, Starting, Connecting, Downloading, Paused, Completed, Failed, Cancelled, and the names disagree with their use. CanStartJob parks a task in Starting when no parallel slot is free, and InitializeWorker picks the first Starting task, so that state is a wait queue. HandleState moves a task into Paused when both FilePath and Cookie exist and the user has to choose overwrite, rename or discard. Stop spins in 1.5-second sleeps while the task is in that state. Stop's success path then moves the task to Completed, and the end of HandleState, after clearing segments and the registry key, moves it to Cancelled. Anyone reading "Completed" and "Cancelled" would guess the opposite of what happens.

The fix is a rename, not a behaviour change. Starting becomes Queued, Paused becomes Assembling, Completed becomes Paused, and Cancelled becomes Completed. The boolean IsPaused becomes IsScheduled, because the profile code sets it for the Export action, and RemoveCompleted uses it to leave such stopped tasks alone rather than resume them. I could also fix the comments and leave the identifiers alone, but that keeps the trap in every comparison. I could also add new enum members next to the old ones, but that leaves two names per value and invites mixing.

The key constraint is the underlying byte values, since states are persisted. Load documents that a missing state value defaults to 5. So I reorder the declaration to Stopped, Queued, Connecting, Downloading, Assembling, Paused, Failed, Completed, which keeps every number in place. Assembling is 4, Paused is 5, Failed stays 6 and Completed is 7. The default of 5 still means a stopped task, and only its doc comment needs the new name. If I just renamed in place and sorted by sense, I would silently remap saved tasks.

Because two names swap meaning, a plain search-and-replace on "Paused" or "Completed" would be wrong. Every reference has to be translated by its old meaning, ideally through a temporary name. In this file that covers CanStartJob, InitializeWorker, the start path guarding ShowWindow and the Downloading transition, the wait loop and final transition in Stop, and the two early returns and two transitions in HandleState. Elsewhere it covers the filter and remove routines (FilterFinished, RemoveItems, RemoveCompleted, the removal of finished tasks), the profile import that picks between the queue state and the stopped state, the menu enabling logic, and GetStatusText. Its check order must stay the same so that IsScheduled still only affects Stopped, Connecting and the user-stopped state. Further code in the project probably uses these names too, and it needs a look. So does anything that compares states numerically or by range.

The edge cases are mostly ordering ones. In GetStatusText the IsScheduled branch must stay after Failed and before the user-stopped branch, or the displayed text changes. In Stop, the wait loop and the later guard must both test the prompt state, the new Assembling, not the new Paused. Otherwise a stop during the overwrite prompt would return at once or overwrite the state. The encoded status strings stay exactly as they are.

A test should pin the numeric value of each member, 0 through 7, to guard persistence. It should check that a task saved with the old byte values loads into the same meaning. It should check that a stopped task lands in value 5, a finished one in value 7, and that a task waiting for a slot is found by InitializeWorker. Status text for each state, with and without the scheduled flag, should match the current output.